Every sound in the game is named by a plain key, but the 2D sound helper still takes optional extra parts, joins them as "key:part" in its log lines, and uses them to pick between its two lookup hooks. In practice this means a project that registers only the parameterised hook gets silence for every plain key. I want playback to take just a key and resolve it through whichever hook is set, preferring the parameterless one. Background music should stop only through the background mute switch, and unmuting should still restart the last track.

Today PlayEffect and PlayBackground both take params object[] alongside the key. Key2Audio uses the hook only when it matches the call shape: with parts it calls OnKey2Audio, without them it calls OnKey2AudioNoParam. If the matching hook is null, it returns null. So a plain PlayEffect("click") plays nothing when only OnKey2Audio is registered. That contradicts the idea that a key becomes a clip through the hooks. The params also spread into sMusicParam, which is kept so unmuting can replay the track, and into FullKey, which exists only for the log line.

I am dropping the extra parts entirely rather than patching the hook selection. Key2Audio then asks OnKey2AudioNoParam first and falls back to OnKey2Audio with an empty array. Either registration style now resolves a plain key. FullKey and sMusicParam lose their purpose, the logs print the bare key, and the mute setter replays with PlayBackground(sMusicKey). The summary comment at the top should say which hook wins. Dropping the parameter changes the public signatures. Call sites that pass extra parts will no longer compile, so they still need a look before this lands, though I expect none exist.

I also want to stop tracking playback in a separate sMusicPlaying flag that has to stay in step with the AudioSource. Instead, the music source holds a clip only while the background plays. StopBackground clears the clip after stopping, and "is playing" becomes "the source exists and has a clip." The check for a null source matters. If the background is muted before anything has ever played, EnsureSources has not run and sMusicSource is still null. Stopping must then quietly do nothing, just as the false flag did before. I am making StopBackground private so stopping goes through IsBackgroundMute. A public stop would bypass the remembered sMusicKey story, and it is probably unused outside the class, but that needs checking.

EnsureSources currently tests both sources, yet it always creates them together on one GameObject. Testing sEffectSource alone expresses the same condition more simply. I'll keep in mind that this assumes the two sources are never torn down separately, which the DontDestroyOnLoad object suggests.

Tests should pin down several cases:
- With only OnKey2Audio set, PlayEffect and PlayBackground resolve a clip and OnKey2Audio receives an empty array.
- With both hooks set, only OnKey2AudioNoParam is consulted.
- A null clip produces no sound and no log line.
- Muting the background before any PlayBackground call does not throw.
- Muting after playback stops the music and clears the source's clip.
- Unmuting restarts the last key.
- Muting again after that stops it once more.